When an alliance chief hands leadership to another member, the event in the alliance's event log names the wrong person. Instead of saying that the old chief let the new member become chief, it repeats one name in both places. The entry should name the outgoing chief and the incoming chief correctly, so members can see who handed over leadership to whom.

In AllinceEventItem, the branch for event type 406 builds the message "{0} let {1} become our cheif". It passes newMail[2].valueString for both placeholders, so the same name shows up twice. The second argument should come from the next mail field, newMail[3], which probably holds the new chief's name. I'm keeping the fix to that one index. The "cheif" misspelling stays as it is, because changing the text could break anything that matches on it, and the test has to match it exactly. I should still check which of fields 2 and 3 is the old chief and which is the new, so the order in the sentence comes out right.

To cover this, I'm extending the chief-transfer test in the test class. After the member list shows bob and alice, the test switches to the event tab and waits until the events grid has 3 children. It then asserts that one entry's Content label reads alice + " let " + bob + " become our cheif". That pins down both names and their order. I also noticed that an earlier test uses Press on "AllianceMainUI/TabEvent". I'm switching it to Tab so both tests open the event tab the same way.